On the measure screens, the three measure tiles only show their icon images on the first page. Paging forward does update the heading and value text for each tile. The icons, though, are never reloaded, so they either stay on the images from the first page or never appear at all. The result is tiles whose pictures don't match their labels. Each tile should always show the icon belonging to the measure it currently displays, on every page.

When the activity fills the three measure tiles from filteredStatus, starting at startPrefferedMeasure, it sets tvheading1–3 and tvvalue1–3 every time. The call to DownloadManager.FromUrlImage for imageView1–3, however, sits behind a check that this.CurrentPageNumber == 0. On any later page the text moves to the new measures, but the ImageViews keep whatever they last held. So the wrong icon sits next to the label, or the slot stays empty if the first page never filled it. The guard was probably meant to avoid downloading again, but it also skips the images that actually need to change.

The fix is to drop the page check and always load the image for the item that the tile now shows. The fetch stays inside the same guards that already protect the text: the preferred-measure condition for the first tile, and preferredMeasureCount > 1 or > 2 for the second and third. That way the image and text are always chosen together and no index goes out of range. I could have kept a cache keyed by page, but the image and text share an index, so loading them together is simpler, and any caching belongs in DownloadManager.

The other activity that pages statusList with startCount and loopCount has the same guard on CurrentPageNumber. I'll remove it there as well so both screens behave the same way. A test should move to page 1 or later and check that each imageView gets the imageurl of the same item whose measuretext its heading shows, and that tiles beyond the count are still left alone.